Several identifiers in the battle and stage code are misspelled, such as the local that holds the perfect-window width in BattleCtrl's start-mode grading. This makes the code harder to read and search. Rename them to their correct spellings without changing any behavior.

In BattleCtrl the start-mode grading computes a threshold as City.ARROW_ROTATION / 3.5f and keeps it in a local named perferMax. It compares rotate against half, one and a half, and two and a half times that value to pick PERFECT, GRATE or NICE, and leaves UMM otherwise. The name is clearly meant to say "perfect", so I rename it to perfectMax. The divisor, the multipliers and the strict less-than checks stay exactly as they are. The enum member GRATE is also misspelled, but renaming it would reach every file that uses GameStartMode, so I leave it alone here.

This is part of a wider spelling pass. TurnGiant's private fields _startRuning and _effctNum become _startRunning and _effectNum, and StageRule's public CreatRoadLine becomes CreateRoadLine, along with its local probility. Because CreateRoadLine is public, every caller outside StageRule still needs a look. No new tests are needed. A clean compile and unchanged start-mode results for the same rotate inputs are what matter.